When the nesting result is written out, the list stored for each placement can repeat an inner program: if the first program in the list is reached again through another part's inner parts, it is added a second time. Also, when the result is applied for real with repetitions, the NestK keys under each part are numbered wrongly, so the saved placements do not line up with the real per-sheet count. Both need to be right for the stored nesting data to be read back correctly.

While building tmpSolution, each child part's _progIni is appended followed by ";", and for each of its inner files I check whether ";" + progIni + ";" already occurs in tmpSolution before adding it. The string never starts with a separator, so the first entry has nothing in front of it and that check can never match it, as the existing comment admits. That lets the first program be appended again. Rather than changing how tmpSolution is built, which would also change the stored value format that readers probably rely on, I'll search in ";" + tmpSolution. The value written stays exactly the same, and only the duplicate check improves. The comment should be updated to say the first entry now matches.

The second problem is the key name passed to IniWriteValueString. It uses _countPlaced as K. When applyReal is set, _countPlaced probably grows by nRepetition per placement, so the raw value skips numbers and gives keys that don't match the running count for the part on this sheet. In that case I'll divide by nRepetition and keep the raw count otherwise. This uses integer division, so it assumes nRepetition is non-zero and that the count is a whole multiple of it when applyReal is true. I should confirm both in the code that sets them. A test should check that a list whose first program also appears as an inner program of a later part holds it only once. It should also check that with applyReal and nRepetition greater than 1, the keys come out as consecutive NestK values with the same numbering as the non-real path.